The gallery demo's crafting page still uses the old motion and toast names. It opens its side panel with a "slide left" entry, staggers the panel body with a "slide up" entry, and tags failure toasts as "Error". The UI library now names entry directions by where the element comes from (from the right, up) and calls the failure toast kind "Danger". The demo should use that vocabulary so it compiles and keeps showing the same behaviour.

The gallery page calls UIMotion.Show on m_Panel with MotionEnter.SlideLeft, and UIMotion.Stagger on m_PanelBody with MotionEnter.SlideUp. It pushes toasts with ToastKind.Error in three places: the "Not enough space" path after UIMotion.Error on the slot row and add button, ShowError, and the sample toast table that ShowToast cycles through. The library's motion API names enter poses differently now, and the toast kind for failures is Danger, so these references need renaming.

I map SlideLeft to FromRight, since a panel that slides left enters from the right. I map SlideUp to Up. I'm not adding aliases in the library, because the gallery is meant to show the library's current names. The wasHidden sampling before Show, and the rule that the body is staggered only when the panel opens fresh or reopens mid-hide, stay the same. Info and Success toasts keep their kinds. The inventory page is moving from ItemCategory.Material to Resource and is switching its rejected-transfer toast to Danger, so other gallery pages probably need the same sweep, and I'll search for any leftover old enum names. A test should check that opening a hidden panel clears hv-motion-hidden and that the three failure toasts carry Danger.